The five-gas check form tests are fragile. They depend on the process's current directory to find instruments.ini. They dismiss message boxes with a helper that clicks OK on any open box without checking what it said. Two tests type the O2 reference value by hand before starting. Closing the form can also hang, because the polling thread keeps running. I want the tests to run from any starting directory and to check the exact text of each prompt and save confirmation. Closing the form should end cleanly without relying on a process exit.

Today the test class reads instruments.ini in a field initializer. That means it resolves against whatever directory the test runner happens to start in. I will move the read into a constructor that first calls WorkingFolder.Enter(), so the bench file and the relative files the form touches both come from the prepared folder. Dispose already exists and stays as it is.

Message boxes are the bigger weakness. AnswerMessageBox walks Application.OpenForms looking for a type named MessageBoxForm. It swallows the InvalidOperationException that a changing collection throws, then sets DialogResult to OK through Invoke. It never reads the box's text. So the full-run test counts five boxes and moves the bench level on each one after the first, but it would happily count the wrong prompt. The save test is worse. It has to BeginInvoke the buttonSavedata click, because the modal box blocks the UI thread, and then poll with a private SpinUntil wrapper that sleeps 50 ms per iteration.

I want the runner to answer the dialog itself and hand back its message text. A call with a result and a short timeout then returns null when no box is open. With that, the full run can check each prompt in order against the five expected "即将开始…检查" texts, from zero gas to high gas, before it moves the bench on. The save test can click buttonSavedata normally and assert the whole confirmation string, with its three "保存…成功." lines each ending in \r\n. Both AnswerMessageBox and the SpinUntil helper then have no users, and I delete them. I prefer this over extending the old helper to also read the text. Keeping the dialog handling in the runner means every test gets the same behaviour and no test reaches across threads on its own. I still need to check how the runner finds and answers the box.

CloseSaving currently waits for r.form.IsDisposed through r.WaitFor. WaitFor probably evaluates its condition on the form's thread. Once the form is gone, that marshal can fail or stall instead of reporting true. IsDisposed can be read safely from the test thread, so SpinWait.SpinUntil with the same 10000 ms limit is the better fit here.

Closing has a second problem in the form itself. Fq_Detect runs on a plain thread started when fla_502 or fla_501 is present. A foreground thread keeps the process alive after the form closes. The existing comment leans on Environment.Exit to kill it. I will mark that thread IsBackground and reword the comment: a saved result now just closes the form, and only the remaining paths still exit the process. Those Environment.Exit paths in the close handler are worth a second look to confirm they behave the same.

The two tests that set textBoxO2_bzz to 20.90 before clicking buttonZero or buttonTest should stop doing so. They should pass on whatever value the form starts with. That is probably the value loaded from the prepared configuration, which I still need to confirm. The zero test passes airO2 "19.50" to Bench, so it still exercises an O2 mismatch. What the tests should pin down is the exact order and text of the five step prompts, the exact save confirmation, the leak and zero records written after saving, and that CloseSaving sees the form disposed within the limit without the test host hanging on a leftover thread.